The five restore entry points in the update rollback class (RestoreADLL, RestoreADRS2, RestoreADRS1345, RestoreADRS6, RestoreTT) each declare a local that is only passed straight to RestoreApp. This adds noise. I want them tidied to be shorter and easier to scan, with no change in behaviour.

Each of the five public static restore methods builds a specific app-info object (ListOfLightsAppInfo, RadioSignals2AppInfo, RadioSignals1345AppInfo, RadioSignals6AppInfo, TotalTideAppInfo), stores it in a local named appInfo, leaves a blank line, and then calls RestoreApp with it. The local is never read again, so it does nothing but take up two extra lines per method. I'll construct each object inline in the RestoreApp call. Evaluation order and the type passed are unchanged, so behaviour stays identical.

I also thought about a single generic or table-driven restore method. That would change the public entry points that callers probably depend on, which is more than this cleanup calls for, so I'm keeping all five method names and signatures. RestoreApp itself and the rest of the class stay as they are. No new test is needed. Any existing test that calls each Restore method and checks that the matching app is restored should still pass unchanged.